This screen has no way to show a message longer than one line. A long sentence drawn in one go runs past the screen edges. I want text broken at spaces into lines that fit inside a margin on each side, each line centred, with the last line at a given height and earlier lines stacked above it. It should be drawable plain or outlined. Backspace must still leave the screen.

The state's input handler leaves the screen when Backspace is pressed, but it reads the key code through SDL_DEF.SDLK_BACKSPACE. The newer screens, such as the modal dialog, take their key codes straight from Tao.Sdl.Sdl (SDLK_RETURN, SDLK_ESCAPE). I'll switch this check to Tao.Sdl.Sdl.SDLK_BACKSPACE to match, and leave the RemoveState behaviour alone. Drawing text here is one DrawString or DrawOutline call per string, so nothing handles text wider than OpenGL.Width.

I'll add a private helper in this class. It splits the text on spaces and builds lines greedily, measuring each candidate with Font.MeasureString against OpenGL.Width - 100, which gives 50 px margins. The dialog wraps the same way against a fixed 600 px, but its helper is private and measures against a different limit, so I'll keep a local copy rather than reshape it now. The line.Length > 0 guard means a single word wider than the limit gets a line to itself instead of looping or producing an empty line. Empty text yields one empty line. Line height is the height of "P" plus 5. Lines are anchored bottom-up, so the last one sits on y, because callers probably place text above something.

Colour is set to white first. The outlined path uses DrawOutline with Colour.White. Tests should check the break exactly at the width limit, an overlong word, and the y offset of each line.